The rooster boss head's logic is hard to read and maintain. Its update, drawing, wall-attack and ball-knockback code is full of locals named num, num2 … num10, so a reader has to trace each one back to know whether it is a frame step, a saved timer, a speed scale or a shake amount. The setup state is also a bare 229 in two places that must agree with each other and with the stage manager. I want meaningful names and a named setup state so the boss can be tuned without misreading it. Gameplay must stay exactly the same.

Right now RoosterBossHead.Update computes frameTime.GetStep() * lm into num and feeds it to the part updates, currentStateTime, faceStateTime and every timer and speed in the face-state switch. num2 holds faceStateTime from before the increment, and the three laser states compare it with laserFlashWaitTime so the flash fires only once. Inside the switch, num3 is the return-speed multiplier (1, or 3 past attack stage 1). num4 and num5 are the angry shake ramp and its extra radius. num6 is an eye aim angle, and num7 through num10 drive the pre-dying grow and shake. The draw code uses num and num2 for the neck segment count and spacing. UpdateWallAttack uses num through num4 for four offsets that all equal blockSizeDouble.

The problem is naming only. The same spelling, num, means a step in one method and a count or an offset in another. The magic 229 appears in Launch and as a case label, and only a comment ties them together. The stage manager sets the same state through its own SetState(229), so all three uses should point at one shared name. That way they cannot drift apart.

I'll rename each local for its role: step, prevFaceStateTime, returnSpeedScale, angryShakeRampTime, extraShake, eyeAimAngle, dyingGrowTime, dyingGrowScale, shakeRamp, neckSegmentCount, neckSegmentSpacing, jumpSpaceCount. The four wall-attack values become startOffsetX, endOffsetX, startOffsetY and endOffsetY. They are numerically equal, and folding them into one value would be shorter. But keeping them separate keeps each sweep's start and end corners readable, and it leaves room to tune one axis later. For 229 I'll use a named setup-wait state constant on the shared base, probably RoosterBossBase. Its value must stay 229, because any code outside this class that checks the raw number would otherwise break. The stage manager's SetState call should switch to the same name in this pass.

Scoping is the main edge case. In C#, all case sections of one switch share a single declaration space. Names declared straight in a case section, such as returnSpeedScale, dyingGrowTime, dyingGrowScale, eyeAimAngle and player, must therefore be unique across the whole switch. I want extraShake in both the angry and pre-dying cases. That is fine only because each sits inside its own `if (lv.isReady())` block. The comment in the super-shot case mentions num2 by name, so it must be updated or it will point at nothing. The case comment that still says "State 229" is accurate for the value, so it can stay. I also have to keep the exact arithmetic. That means keeping the 0.25f * bodySegmentLen / count spacing, the sign pattern on the offsets, and the division of pullbackHoldTime by the speed scale. A rename must not reorder any expression.

Beyond the stage manager, the sibling boss classes carry the same numbered-local style. Those are worth the same treatment, including replacing their hard-coded array size of 6 with an object-max constant where one exists, though I still need to check that its value matches. Any other hard-coded 229 tied to this boss is worth a search too.

There should be no behavior change, so tests should pin what the names now describe. A freshly launched head should sit in the setup state for exactly one gameplay frame and then move to state 0. The laser flash should fire once on the frame that crosses laserFlashWaitTime. The peck return should run three times faster and hold for a third as long once AttackStage() is above 1. The neck offsets at idle length 128 should come out as -32, -24, -16 and -8. Pre-dying scale should clamp at dyingScale after 1500 ms.